Going to the previous or next bookmark renders the view twice: the layout's handler redraws it, and then the view is rendered, flagged and invalidated again. A few other callers also set the same view flag that rendering now handles itself. Each update should render and repaint once, and the display should still come out correct.

In `bkm`, the bookmark's layout is applied through that layout's handler, which renders and repaints the view. Then it calls `ViewUpdateFrameControls` and sets the int at offset 204. After that it calls `bin` again, sets the int at offset 208 and calls `InvalidateRect`. That trailing render is duplicate work. Per the `DocUpdateView` change in another file, `bin` now does the render and the repaint itself. So I'll drop those last three steps and note in the summary that the handler renders and repaints. I won't add a second guarded render. I still need to confirm that every layout handler reachable from `bkm`, including the fusion one that keeps the panel count, really ends in a render, so that no bookmark leaves a stale view.

The function that copies the float at 17024 and calls `cio` also sets offset 208 before invalidating. I'll remove that write and keep the `InvalidateRect`, on the assumption that the flag is now set along the render path. I need to check that `cio` actually reaches that path; if it doesn't, the flag has to stay. A test should step through bookmarks in both directions, with wrapping. It should check that the view shows the bookmarked layout and values, that only one render happens, and that the repaint still happens.